On the new-game screen, the casual difficulty description reads "19.999998%" instead of "20%" for how much weaker enemies are. The purchase button on a locked hero's blocker shows no price and does nothing when pressed. Players should see a clean percentage, and the button should show the hero's store price and start that purchase.

The language-update code builds the casual description from two constants. casualModifier is computed as 100f * (1.25f - 1f), which comes out to exactly 25. regularModifier, though, is the literal 19.999998f, probably a float artefact, and it is concatenated straight into the text, so the player sees the ugly value. I could round or format both numbers at the point where they are turned into text, but the intended value is simply 20, so I am setting the constant to 20f. The test only has to check that the screen says "enemies are 20% weaker".

When the hero blocker is toggled, the code sets startButton, blockingPanel and lockObject but never touches purchaseButton or purchaseButtonText. I want it to put the price from the IAP manager into purchaseButtonText and to wire the button to OnPurchaseClicked(id). The button is set up again on every toggle, so I clear its old listeners first. Otherwise presses would pile up and fire purchases for heroes shown earlier. This needs GameManager to create an IAPManager at startup and expose it as a property. A test should check the price on the button and that pressing it alone does not unlock the hero.